The gauge hit-testing interfaces use method names that don't match what they do. On IGaugeHost, IsLocked actually reports whether hit testing is enabled, and IsVisible reads the hit-testable flag. GetOwner on IGaugeHost returns the renderer, while IGaugeElement has its own GetOwner. GetBehavior returns the container, and SetActive either sets hit-testability or triggers a repaint, depending on the interface. The code in the design-time hit-testing helper that calls these reads wrongly as a result. The members should be renamed to say what they do, with no change in behavior.

In this design helper, Detach compares the element's renderer with m_renderer and the renderer's container with the given container. The hit-test loops filter regions by whether hit testing is enabled or by the hit-testable flag, and then return the owner or post notifications to the renderer. Today those checks are spelled IsLocked, IsVisible, GetOwner and GetBehavior, which says the opposite of what they mean. The implementations show it. For example, IsLocked returns hitTestable && gauge.HitTestable, and the shape class comments that it needs both the shape's own flag and a permitting owner. Anyone reading `if (region.Owner.IsLocked())` would assume locked elements are skipped.

The fix is a pure rename across the interfaces, renaming the methods rather than adding clearer wrappers that just call them. On IGaugeHost the new names are GetHitTestable, SetHitTestable, IsHitTestEnabled and GetRenderer. On IGaugeElement they are GetContainer and NotifyChanged, and on IGaugeItem, GetFilling and GetGradient. IGaugeItem's own IsVisible and IsLocked, which return brushes and gradients, show how overloaded these names had become. IGaugeElement.GetOwner, which returns GaugeBase, keeps its name. Renaming the host's GetOwner to GetRenderer removes the clash between the two.

The explicit implementations in the pointer, shape, cap and other classes have to change together, or the build breaks. Internal callers such as RenderWithOwner, PaintOwner, ApplyEffects and Invalidate need the same update. I should grep the remaining files for old-name callers. Tests should confirm that hit-test results and notifications stay the same as before.